MExpression evaluates arithmetic strictly left to right, so "2+3*4" gives 20 rather than 14. Modulo by zero is unguarded, though division by zero returns the left operand. divisible(x,0) probably faults as well. Expressions should follow normal precedence, and zero divisors should be handled consistently.

Right now the arithmetic split in MExpression records the rightmost operator it matches and splits there. That makes chains left-associative, but it ignores precedence, so "2+3*4" splits at '*' and computes (2+3)*4. The same variable, iChOperatorLast, is also used to detect a unary minus, meaning a '-' directly after another operator. To pick the rightmost lowest-precedence operator, I only update the split point when the new operator's group is at least as low in precedence, so '+' and '-' in groups 4 and up win over '*', '/', '%'. That separates two jobs that now need separate state. Unary detection has to track the immediately previous operator position, which is iChOperatorPrev, independent of where the split lands. Otherwise "2+3*-2" could mis-detect.

Modulo currently computes nLeft % nRight directly. It should return nLeft for a zero divisor, as Divide does. divisible also does nA % nB unguarded, so I short-circuit on nB != 0 and return 0 there. Tests should pin "2+3*4" = 14, "bullets%0" = 6, and divisible(bullets,0) = 0.